On a machine whose regional settings use a decimal comma, such as German, the ChemiSem plugin misreads numbers that are stored with a decimal point. Detector dead time in the tile statistics is read from the tile's metadata.yml, where real_time and dead_time are written like "0.246912". The quant-map max value and normalization factor are read from channel metadata such as "0.04". Under a decimal-comma culture these values come out wrong or are skipped, so the dead-time percentage and the tile concentrations in the element list are incorrect. They should read the same whatever the user's culture.

Right now the statistics service parses dead_time and real_time from the metadata.yml spectrum section with plain double.TryParse. The concentration service does the same with float.TryParse for the MaxValue and MaxNormalizationFactor channel metadata. Both calls use the current culture. The stored text always uses a dot, so under de-DE the parse either fails or reads the dot as a group separator. The statistics then show a wrong dead time. For the channels the loop probably hits its `continue` and drops the tile concentration, or it uses a wildly wrong value.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these TryParse calls. The data is machine-written, not user input, so invariant is the right contract. I considered forcing the thread culture somewhere central, but that would affect UI formatting and is more invasive. The bool.Parse on the Normalized flag does not depend on culture, so it can stay. Other parses in the plugin may have the same problem and still need a look.

The test should pin both paths in one run under de-DE. I set both CurrentCulture and DefaultThreadCurrentCulture, because the concentration list is built asynchronously and could continue on a different thread. A finally block restores them. For dead time, 0.246912 over 2.0 is 0.123456. That rounds to 0.1235 and is reported as 12.35. For concentration, I mark a Cu quant channel as normalized with max 0.04 and factor 0.5, and expect a TileConcentration of exactly 4. Separately, the EdsParameters change that also raises EdsAnalysisParameters means the existing tests that count property-change notifications need their expected sequences updated.